A locked campaign map has no usable layout today. Its page in a chapter's map list, and the lock page drawn over it, have no placement, so the lock, its description, the keys it needs and the Unlock button never land anywhere a player can tap. Once a chapter's key count is met, a player should be able to open the next chapter's map and press Unlock to open it.

The layout switch gives each UI type rects and child lists. ChapterItem rows, march reports and similar types are laid out there already, but PVEMapItem and PVEUnlock have no case. A locked map's Unlock button therefore has no rect, and a click or tap on "Unlock" cannot find it. I am adding a case for the map item as a full page, and the sizing is a guess: 640 wide like the chapter rows, 442 tall. PVEUnlock gets the same rect for itself and for its two containers. Con_LockIcons holds lockUp and lockDown, and Con_Txt holds lockDesc, LockkeyIcon, LockkeyDesc and btnUnlock. I set the component arrays directly, the way ChapterItem's parts are handled, and use Place for positions: the lock sits centred at the top, with the words, key line and button stacked below. LockkeyIcon goes into Con_Txt but gets no Place entry, so it probably keeps a default rect. I need to check whether it needs one.

The test to pin this down plays through the elite campaign. It earns map 1001's keys, the last one from a key fragment used in My Items. It then opens chapter 2's row, which is the third row in the elite chapter list. It clicks Unlock on the locked map and checks that map 2001 is no longer Locked. It also checks that the server records unlocked_me as 1.